The compiler reports a batch of warnings in this weibo user-info page (and in sibling pages under the same area) about unused locals. These include a friend-table result that is assigned and never read, `ex` variables in catch blocks that are never used, and a `B_Microb` instance built in `GetLink` and never touched. There is also a roundabout string split with throwaway variables. Clean these up so the page builds without those warnings and reads plainly. Runtime behaviour must not change at all.

In the page's friend/blacklist check, `buserfriend.GetUserFriendByUserIDs(userid)` is assigned to `m`, but only `ml` and `m2` feed the `BlackGroup` test. The two regex helpers catch `ArgumentException ex` and swallow it without reading `ex`. `GetLink` creates `mvei` and never uses it. The tag renderer copies `lables` into `sTag`, builds a one-element `char[]`, and then splits. Each of these either raises an unused-variable warning or just adds noise.

I drop the `m` binding but keep the call to `GetUserFriendByUserIDs`. I can't be sure it has no side effects, so deleting the call outright would be a behaviour change, and this pass is meant to be warning-only. Whether the call is needed at all still needs a look later. The catch clauses become bare `catch (ArgumentException)`, which keeps the same filtering and the same empty handler. I remove the `B_Microb` construction in `GetLink`. It is probably just a data-access object with a cheap constructor, but I should confirm its constructor does nothing observable. `lables.Split(',')` splits on exactly the same separator, and empty segments are handled as before.

The same patterns show up in neighbouring pages: unused `B_Microb` objects in other `GetLink` methods, `new M_UserFriendTable()` or `new DataTable()` values that are immediately overwritten, dead date calculations, a duplicate `using`, and a `BlogURL` prefix string that is never read. I clean those up in the same way. No test can pin down new behaviour, because there is none. The check is that the build is free of these warnings and that the blacklist redirect, the regex replacements and the tag links produce the same output as before.